Finishing a show puts a post in the phone feed, but the post has no picture of the stage, so it cannot be shown like the photo posts. Replays also go wrong: rival videos list their effects in random time order, and an effect listed after a later one does not play at its own time. A finished show should leave a feed post carrying a saved picture of the stage at the final score. Every replayed effect should fire at its recorded time, whatever order it is stored in.

When a show is saved, ShowSceneManager builds a RecordVideoData and adds a StagramItemData to an injected StagramStateModel, using record.preViewTexturePath as the image. Nothing in this method sets that path, so the post probably has no image. For replay, the record's danceEffectData goes into a Queue<string> in stored order. Each entry starts with a time index before a comma, and playback probably dequeues from the front as time passes. So an entry behind a later-timed one waits for that one, and its effect fires late.

For the picture, I take a 4:3 screenshot with CommonKit.GetScreenShot from Camera.main and write it as PNG into Application.persistentDataPath. I name it shot_{saveTime}, the way the game saves its photos, and store that name in preViewTexturePath before the record is turned into JSON, so the saved record and the post agree. I post through mainController.SaveVideoStagramMessage instead of adding to the model myself, so video posts go through the controller like other feed saves. That lets me drop the stagramModel injection. For replay, I sort the queue by the parsed integer prefix before playback, so storage order stops mattering. When not replaying, the queue stays empty.

Elsewhere the phone needs a prefab for video posts, stagramSpericalItem, bound in the host tables. Tests should check that the newest feed item is a video post whose imageUrl equals the record's path, and that the file exists on disk. A rival whose effects are stored out of order should have each one fire within a frame of its recorded time. Deleting a video post from a mixed feed should also keep working.